Form1's code has fallen out of step with the renamed forms and controls. It still uses the old short names for the borehole, soil-weight, plan and coefficients windows and their grids. It also uses old names for several menu items, so this part of Form1 no longer builds against the forms as they are now. Separately, the handlers for the Text1 and Text15 text boxes and for mouse movement over the report box are not wired to any event, so they never run. This part of Form1 should build again, and those handlers should respond to the user again.

This part of Form1 drives several other windows. pzych_Click fills the soil-weight window with labels and a grid heading and then shows it. The plan-opening routine saves the plan window's check boxes, track bars, text boxes and dg1 rows, closes the window, and writes those values back. It then rebuilds dg1 from the pile grid, ms1. skvvaa_Click opens the borehole window. All of this still goes through vzv, plan and PileForm, and through control names like ms1, MS1, MS2, dg1, Ch1 and ch2. Those forms and controls now have descriptive names elsewhere in the project: BoreholeForm with ExtendedGrid, SoilWeightForm with FirstSoilGrid and SecondSoilGrid, and PlanForm with FiguresGrid and ChannelCheck1/2. The menu items are now PzychMenuItem and SkvvaaMenuItem. Every old reference here is now a compile error, including the two Handles clauses on the menu handlers.

The second problem is quieter. Rb2_MouseMove, Text1_TextChanged, Text1_MouseDown, Text15_TextChanged and Text15_KeyPress have no Handles clause, so as far as this file shows, nothing calls them. As a result, typed characters never reach SysText5, Text15 edits are never counted in DvvValue, and the Text1 mouse-down image swap never happens. I will bind them with Handles clauses: ReportBox.MouseMove, Text1.TextChanged, Text1.MouseDown, Text15.TextChanged and Text15.KeyPress. Text1 is a control array; the handlers call Text1.GetIndex(eventSender). So Handles on its events only works if the array type raises those events and is declared WithEvents. I still need to check that. Before adding the clauses, I also need to confirm that no AddHandler in the designer or in load code already wires these handlers. If one does, each event would fire twice, SysText5 would get every character twice, and the DvvValue count would double.

I am renaming the references directly instead of keeping the old names as aliases or forwarding properties. Aliases would leave two names for one window and hide the next mismatch. Adding AddHandler calls in the constructor would also work. But the renamed menu items already use Handles, so Handles keeps the wiring in one style and next to each method.

The logic must not move at all, only the names. The plan save/restore keeps its order: settings are captured only when b_3dplan is True, and b_exit is True only for the duration of the Close call. The restore loop runs zero times when FiguresGrid was empty, because k stays 0. The row-count check still compares the plan grid's RowCount with ExtendedGrid.Rows - 2 and skips the name comparison when they differ. ExtendedGrid's Row and Col are still saved before the loops and restored after them, and column 13's back colour still goes to FiguresGrid column 2. In pzych_Click, the zero-hч message must still come before the bore-data check. The comma-to-dot fix on the formatted values and the three groundwater wordings, chosen by the sign of Text9, stay as they are.

Other files in the same partial class change the same way: the save routine writing BoreholeForm grids, the Label30 YI' calculation using SoilWeightForm, and P2_Click reading CoefficientsForm.ResultGrid. Any remaining old names elsewhere in the project would still fail to build, so I will search for all of them.

For testing, the project should build first. Then, choosing the pzych menu item should show the soil-weight window with the second grid visible and the first hidden, the hч label ending in " м" with a dot separator, and the right groundwater wording for negative, zero and positive Text9. Opening the plan twice should keep check boxes, track bars and grid rows. Typing in Text15 should append each character to SysText5 exactly once.